The bitmap library and its demo form do not build cleanly. Some code uses names that do not exist, some pieces are missing, and unused leftovers cause warnings. I want the project to compile without these errors and dead declarations, while image loading and rendering behave as they do now.

This file declares two private structures, BITMAPFILEHEADER and BITMAPINFOHEADER, under a comment saying they are used only by LoadBMP32ARGB. That reader is documented to check the "BM" signature, bit depth, compression, size and truncation. I still need to confirm that it reads those fields itself and never touches either structure. If nothing references them, they are dead private declarations and only add noise and warnings. One option is to keep them and have the loader fill them. I prefer to remove them. Their layout has no explicit packing, so the file header probably would not match its on-disk size if marshalled. Reading the bytes directly avoids that.

Because the structures are private, nothing outside the class can depend on them. The rest of the build cleanup is elsewhere. Render option checks need to use the enum names that actually exist (CENTRE, KEEPASPECT, INTSCALE), and the scaling values need to be defined. The sharpen function, the entry point, the lock exception and the unused imports and constant also need handling. A test should confirm that LoadBMP32ARGB still loads a valid 32-bit BMP and still returns Nothing for a bad signature or a truncated file.